When a find request supplies a positive MaxRowsOverride, the result's AdditionalRows flag is still computed against the behavior's MaxRows. It should use the same limit that governed the fetch, so callers get a correct "more matches exist" indicator for overridden searches.

Today the fetch limit is MaxRows + 1, and a request's MaxRowsOverride changes that limit. The AdditionalRows check, though, always compares the returned count against find.MaxRows, and the existing comment says so on purpose. That makes the flag wrong for overridden searches. With a larger override, any result bigger than the behavior's MaxRows reports true even when everything was returned. With a smaller override, a capped result may report false. The fix is to compute one effective limit: searchDto.MaxRowsOverride when it has a value above zero, otherwise find.MaxRows. That limit then guards the check and feeds the comparison.

Treating a zero or negative override as absent matches the existing "> 0" guard and keeps non-overriding callers unchanged. If neither limit is positive, AdditionalRows stays unset. All fetched rows are still converted. I should probably confirm that the fetch side treats the override the same way, so both sides agree. Tests should cover an override larger than MaxRows with exactly override+1 rows and with override rows, an override smaller than MaxRows, and a zero override falling back to MaxRows.